The main window has no way to read or change the jig's monitor interval, the jig's I2C speed, or the chip's I2C address. The three setting dialogs exist as empty classes, and nothing opens them. Users need buttons in the main window, next to the relay controls, that open each dialog modally. In the I2C address dialog, a read or write reply from the chip should fill in the address, and the reply should still appear in the log.

Today the constructor builds the button panel with AddButton, ending with the relay read and set controls. FormChangeMonInterval, FormChangeI2cSpeed and FormChangeI2cAddr are bare Form subclasses, and nothing opens them. They are being rebuilt on a shared FormChangeValue base, which provides the value box plus Read and Set buttons. Here I only need three more buttons and a small ShowSetting helper. The helper runs ShowDialog(this) inside a using block, so each dialog is disposed when it closes and stays centred on the main window. A modal dialog is the right fit because each form registers itself on Define in OnLoad and clears that slot in OnFormClosed, so only one instance should be live at a time.

For replies, the interval and speed forms hook Define.GV delegates, and I expect the existing packet handling to already call those. The I2C address has no such path, so the reply-text switch needs a case covering both RegReadI2cAddr and RegWriteI2cAddr. That case passes pk.I2cAddr to Define.T_FrmChangeChipId through a null-conditional call, which does nothing when the dialog is closed. It then returns a log line carrying the kind and the address. A test should feed MR, HD and RC replies while all three forms are open and check their value boxes. It should also confirm that malformed input sends nothing and that closing a form clears its Define slot.